Several test classes each build their own two-frame fixture file inline: a red frame followed by a blue one of some size, written into a fresh Pictures folder. The Ghostscript tests do this for a PDF, and the layer tests do it for a GIF. The duplication makes the fixtures easy to drift apart. The test harness should offer one shared way to produce such a file, so every test describes the same kind of input in a single line.

Right now GhostscriptTests has a private Pdf() helper. It calls Viewer.Folder(), fills a MagickImageCollection with a red and a blue 60×40 MagickImage, writes doc.pdf into the folder and returns it. Two tests in another class repeat the same block inline to write two.gif, once at 40×30 and once at 800×600. Only the file name and the dimensions change between these copies. So I'll put a static Frames(name, width, height) on Viewer, next to Folder(), which already hands out fresh folders. It creates the folder, writes the red-then-blue collection under the given name and returns the folder. The file extension decides the format, so PDF and GIF both go through the same path. Width and height are uint to match what the MagickImage constructor is called with.

With this in place, GhostscriptTests no longer uses ImageMagick directly, so its using ImageMagick line and Pdf() go away. Both Ghostscript tests call Viewer.Frames("doc.pdf", 60, 40). The layer tests call Frames with their own names and sizes. The tests' assertions stay the same, so the tests should behave exactly as before. The helper only needs to keep the frame order (red first, then blue) and the sizes each test relies on. The layer test that checks which frame is shown probably depends on that order.